The component tests only check resource keys such as "Fields.NotAPeriod" where users would see text. As a result, they never confirm that the real English message ends up in the announcement. They should assert the wording a user actually sees, so that a broken or missing translation fails a test.

At the moment the date range test checks that entering "someday" keeps the April 2025 period and announces "Fields.NotAPeriod". It also checks that a reversed range announces "Fields.EndBeforeStart". These strings are what an unresolved localizer probably returns in the test context, so the assertions pass no matter what the resources say. The wanted direction is to run against real localized text. How the shared FieldContext gets wired to real resources still needs a look; that setup lives outside this test file.

Here I only swap in the expected sentences: "Not a period: the earlier value is kept." and "The end is before the start: the earlier value is kept." The test should still pin down that the bound value is unchanged after a refusal, and that the announcement carries the full sentence. The other field, dialogue, conflict and secret tests need the same treatment. That includes messages with arguments, such as "Raised to the lowest allowed, 1." and "Bo changed this to Ida meanwhile.", where formatting must be checked too.